Several comments in PopupMember still carry internal tracker numbers (#3185, #3171) beside Korean notes about guest account signup and signup. Those numbers mean nothing to readers of the code. Remove them while keeping the descriptive comment text and leaving all behaviour exactly the same.

PopupMember has comments that mark its guest-signup sections. One opens the checkbox reset (cbTermsAgreeObj and cbPersonalAgreeObj DeselectCheck) after the email and password fields are cleared. Another sits at the start of CheckStartButton. A third sits above the SignupPathCheck call that follows the signup_slp analytics event. Each comment puts a ticket reference like #3185 or #3171 before the Korean description. Anyone without access to that tracker gets nothing from these numbers, and they become stale noise.

The cleanest fix is to strip only the number and keep the surrounding markers and text. The //>> … //<< bracket pairs still show where the guest-signup blocks start and end, so I keep the comment structure. Rewriting or translating the comments would widen the change for no benefit. Only comments change, so no test is needed and nothing else has to be updated. It is probably worth a quick search elsewhere in the project for similar ticket tags, but that is separate from this file.